Building this namespace's code produces a run of compiler warnings about exception variables that are declared and never used. Several catch clauses for CommunicationException and TimeoutException name a variable (ex or ex2) but only re-initialise the server connection and retry the call, so the variable is never read. This noise hides warnings that matter and gets in the way of ever treating warnings as errors. The wanted outcome is a clean build for these handlers, with the retry-after-reconnect behaviour of every wrapped call left exactly as it is today.

Each of the remote-call wrappers, such as the ones around AS_ApplyUpdates, AS_GetRecords, AS_DataRequest, AS_GetProviderNames, AS_GetParams and AS_RowRequest, plus a later one that casts pDataIN to object[], has the same shape. One catch turns an exception into a COMException using ex.Message, and that one really does use its variable. Then come catches for CommunicationException, and in a few places TimeoutException, which call InicializaServer and retry the same call on com. Those retry handlers declare ex or ex2 and never touch it, and that is where the unused-variable warnings come from. The ex2 name probably exists only to avoid clashing with the ex in an earlier clause, which is not actually needed, since each catch has its own scope.

The fix is to drop the identifier from those catch clauses and keep the exception type. The type has to stay, because it is what picks the handler and decides the retry path. I could suppress the warning with a pragma, or pretend to use the variable in some way, but both just add clutter to hide a name that serves no purpose. Catching with the type alone says exactly what the code means. I leave the COMException-wrapping clauses alone because they read ex.Message. Clause order, the retried arguments and the reconnect logic all stay the same, so runtime behaviour does not change. I still need to check that no handler I touch refers to its variable further down its body. In the later AS_ApplyUpdates-style handlers, the bodies only build pDataIN2, call the method again, copy pDataOUT and return, so that looks fine. If the variable were used anywhere, the build would fail and show it.

No other file needs to change. A test can do little beyond confirming that the build produces none of these warnings. If a fake com that throws CommunicationException on its first call already exists, an existing test could show that the call still reconnects and returns the retried result.